The address edit screen discards a free-text state or province when the user presses Done, so edits to that field are lost. Loading an address also fails if the country list is unavailable. Both should work: the typed state is kept, and loading tolerates missing countries.

In Done, the form fields are copied into Address before the save call: AddresseeName, the address lines, City, and so on. StateProvinceText is the only one left out, and the comment even says it is never copied. So a user who types a state or province by hand loses it on save. It is also missing from the in-memory Address when the save fails. I'll copy StateProvinceText alongside the other fields, in the same write-before-call block, and drop that clause from the comment. Whether the save call itself uses StateProvinceText still needs a look.

In LoadAddress, SelectedCountryIndex is set by calling Countries.FindIndex. If Countries is null, that call throws before IsSetupComplete is set to true. I'll guard it with a null check, so the index is simply left unset and setup still completes. Tests should check that Done writes StateProvinceText into Address, and that loading with null Countries does not throw and still sets IsSetupComplete.